The G943 management-buckets selector declares its two required integer parameters, A (bucket number) and B (number of parts), with a "Text" unit type. Neither is text and neither has a physical unit: both are plain counts or indices. Other TMCISO cycles have the same problem. G944 and G945 use Text, and G947 uses a separate "no unit" value. I want these integer parameters marked consistently as having no unit, so the ISO assistant presents and handles them as plain numbers. I'd also like this file's unused namespace imports cleaned up while it's being touched.

Today `G943_PP_ManagementBucketsSelector` carries two `MacroParameters` attributes. Both are required, typed `Int32`, and set `UnitType = EnumUnitType.Text`. The class is a post-processor `MacroFunctionBase`, and per its summary it reads the bucket number and part count before producing any output. Whatever consumes `UnitType` probably uses it to decide how a value is labelled or formatted in the assistant. Tagging integer counts as Text is semantically wrong, and it could push those values down a string-oriented path.

The root cause looks like copy-paste drift across the cycle definitions. G943, G944 and G945 all use `EnumUnitType.Text` for integer selectors. G947 uses `EnumUnitType.EUMNone` for the same kind of parameter. So the codebase has one spelling for "no unit", `EUMNone`, plus a misused Text. I'm settling on `EnumUnitType.None` as the single value for unitless parameters. I need to confirm that member exists in the enum, or make sure it is introduced alongside this. I'm using it rather than standardising on `EUMNone` because it reads plainly and matches what the attribute means. If `EUMNone` or `Text` turn out to be unused afterwards, their fate belongs in the enum's own file, which I still need to look at.

Nothing else in the attribute changes. Key names, parameter names, images, descriptions, `IsOptional = false` and the `Int32` type all stay as they are. The only risk is behaviour downstream of `UnitType`. I should check how the Text and None cases are handled: formatting, any unit suffix, and whether Text suppresses numeric validation. That tells me whether users will see any visible difference for A and B beyond correctness. Parameters that genuinely carry a unit, such as a seconds duration, are not unitless and must keep their unit.

While in the file, I'm dropping the usings that appear unneeded: `Data.OverridableBehaviours`, `Data.Sequences`, `ExtendedOption`, `FunctionInterpretation` and `TISIS.ISOAnalyzer.Rules`. The compiler will tell me if any of them is actually referenced in the class body. The sibling cycle files get the same unit and import treatment so the set stays consistent: G944's spindle type, G945's cleaning type and action, and G947's probe parameters. I should also grep for any remaining `EnumUnitType.Text` on numeric parameters.

For tests, I'd pin down that reflecting the `MacroParameters` attributes on the G943 class yields A and B with `UnitType == EnumUnitType.None`, still required and still `Int32`. A parse of a G943 line with A and B values should produce the same parameter values as before. The same attribute check is worth applying across the other updated cycles so the convention doesn't drift again.